The response parser stores its results in fields whose names say nothing: the raw state response is kept in `gai`, and each mapping entry keeps its item record in `bzd` and its optional list of text values in `bzf`. Anyone reading or debugging the parsing code has to trace assignments to learn what these hold, and the comments repeat the same opaque names. The fields should have names that describe their contents, and the comments should use them. Parsing behaviour, including which failures are silently ignored, must not change.

Right now the parser casts the response into its player, details and state parts and assigns the whole response to `gai` before reading its remaining fields, so that value is kept even if a later step throws. For each mapping entry, if the item section key is present, it builds an `ItemRecord` with Level, `ftn` and `fto`, stores it in `mapping.bzd`, and, when a second key exists, appends each value's string form to `mapping.bzf` through `AddToArrayList`. Later blocks cast `bzd` back to `ItemRecord` to set `ftp = true` or to overwrite `fto` with `mapping.Column`.

The trouble is purely readability. `gai`, `bzd` and `bzf` carry no meaning, and the comments around them have to explain the names before they can explain the logic. I'll rename them to `lastStateResponse`, `Item` and `TextValues`. Those names match what each field actually holds: the last state response received, the item record attached to a mapping, and the list of text values.

I could go further and rename `ftn`, `fto` and `ftp` on `ItemRecord` as well. The code doesn't make their meaning clear enough for me to pick good names, though, so I'll leave them alone rather than guess. I'll also keep the fields as plain fields and not wrap them in properties. Adding accessors would widen the change for no gain, and it could subtly change how the casts and null cases behave.

The edge cases that matter are the null paths, and the rename has to leave them exactly as they are. When there is no item data, `Item` stays null. In that case the cast-and-assign for `ftp` throws and the empty catch ends that block, and the override of `fto` with `Column` also throws into its own empty catch. The comments describe both behaviours, so they need the new names while keeping the same meaning.

The declarations also have to change: the mapping class that owns `bzd` and `bzf`, and the field `gai` on this class. I still need to check every other reader of these fields across the project, since anything left unrenamed will simply fail to compile. For tests, I want a response without an item section to leave `Item` null while `Column` is still parsed. A response with item data should fill `Item` and `TextValues` in order, and `Column` should override `fto`. Finally, `lastStateResponse` should still be set when parsing fails partway through.